The existing test only checks that a task marked as current initiative gets the right task type. It never checks that the task then sorts to the top of the closed list for that date. Without that check, a sorting regression could slip through. The test should prove the initiative comes first even when another task was listed ahead of it.

Today SavedTaskIsUpdatedRenamedMadeCurrentInitiativeAndDeleted saves one Today task and updates and renames it. It then calls UpdateTaskAsCurrentInitiative and asserts that Closed(date, id) has TaskTypeId equal to CurrentInitiative, then deletes it. Because only that one task exists on the date, the test cannot tell whether the initiative actually moves to the front of LoadClosedListTasks. Any ordering would pass.

I add a second task for the same date with the existing Save helper, before the task under test, so that it probably lists first until the promotion happens. After UpdateTaskAsCurrentInitiative, I assert that element 0 of LoadClosedListTasks(null, date), cast to TaskSummary, has the promoted id. Adding the extra task first means the ordering actually has to change, not just stay the same by chance. I still need to confirm that the extra task doesn't break the earlier assertions, which look tasks up by id through Closed.